The latex association code uses throwaway local names like `solutions2`, `so`, `a1` and `matchItems1` in the context-solution step and in `BracketMatch`. `BracketMatch` also declares a `matchItems` list at its start that it never uses. Together these make the bracket-matching and context-solution logic harder to read and review than it needs to be. I want these locals renamed to say what they hold and the dead declaration dropped, with no change at all to matching results or to any public signature.

In the vector branch, the method that builds solutions calls `CreateAssociateSolution(contextMatchItems)`. It marks each result with `IsContextSolution = true` and adds it to `ret`, but it holds these in `solutions2` and `so`. Those names say nothing about why these solutions are special. `BracketMatch` opens by allocating `List<MatchItemBase> matchItems` before the empty-text early return. The later code works on `solution.SolutionItems` through a local called `matchItems1`, so the unused list is never read. The recursive call passes a range named `a1`, and that range is really the span inside a matched bracket pair.

I'll rename these for what they hold. `solutions2` and `so` become `contextSolutions` and `contextSolution`, and `a1` becomes `innerRange`. `matchItems1` becomes `solutionItems`, which makes clear that `GetMatchedItemFromText` fills the solution's own item collection in place and doesn't create a new list. I'll delete the unused `matchItems` declaration outright. Renaming it would hide that it's dead, and dropping it also removes an allocation on every call, including calls that return early on empty text.

Nothing else needs to change. Every renamed symbol is a local, and `BracketMatch`'s parameters stay untouched, so callers are unaffected. The one thing to watch is that `solutionItems` doesn't shadow another name in the surrounding scope. I'll check that when I edit. Behaviour should be identical. A useful test runs a few bracketed inputs, nested and with `needAdjoinSearch` both true and false, plus vector input that produces context solutions. It should confirm that the solution items, their ranges and the `IsContextSolution` flags match what the code produces today.